The strongly typed dataset classes in ProfileEditor.Data carry unused generated members. These include typed index accessors and New…Row factory methods on many tables, such as Protocol, Driver, Unit and GroupTag. They bloat the code and hide what is actually used. I want them pruned while keeping all current behaviour working.

Each generated table class exposes a typed indexer, this[int index], that casts Rows[index], and a New<Table>Row method that simply casts NewRow(). For ProtocolDataTable, both are thin wrappers, and nothing in the application seems to depend on them. The exception I know of is a test that builds a custom ProtocolRow through NewProtocolRow. Removing the wrappers cuts noise. FindByProtocol_ID, Clone, InitClass, and the NewRowFromBuilder override stay, and that override is what still makes NewRow() return a ProtocolRow.

The same pruning applies to the sibling tables: Driver, Unit, GroupTag, DataType, CitectFormat and the Logic_Code tables. Some unused column and row properties there go too. Callers of the removed factories must switch to casting NewRow() themselves, so the driver-parser test becomes an explicit cast to Protocols.ProtocolRow. I still need to search the project for any indexer use like dsProtocols.Protocol[i] and any other New…Row call before deleting. The build and the existing custom-protocol test should confirm the casted row still works and can be populated.